The agent reports each connection's state to the server by shifting the local enum number onto the wire enum. That only holds while both enums line up. Local states the wire doesn't know, such as Initializing, Unlicensed and the failed states, can reach the server as the wrong value or an undefined one. Every local state should report as a sensible wire state, and the agent run test should prove it.

The agent builds its info message with `(int) connection.State + 1`, relying on the comment that the wire enum is numbered from 1. The wire has only DISABLED, CONNECTING, CONNECTED and DISCONNECTED. The local enum probably has more members, since the AF connector sets `Failed` and the HDA connector sets `ConnectionFailed`. Any extra member probably lands on a wrong or undefined wire value. Adding members to the enum would silently break the arithmetic again. So I'd replace it with an explicit switch: the four shared states go by name, Initializing goes to CONNECTING since it is on the way up, and everything else defaults to DISCONNECTED.

To pin this down, the test connector needs connections that sit in those extra states. I'll add a small connection class that takes a state in its constructor and sets `ConnectionState` to it on every `Connect`, so it stays put like a connection refused its licence. `Monitor` returns true, and the name and id include the state so the test can find each one. The connector registers one for Initializing and one for Unlicensed. The agent test should then expect CONNECTING for the first and DISCONNECTED for the second. To make that second test easy, the shared setup that writes the config and runs the program moves into a helper.